In the product form, the plant drop-down is shared between the product and the kit, item and assembly tabs. When I open a product and then click through its items, the item's plant fills that drop-down. The form then treats the product as edited: it leaves its browsing state, enables Save, and may prompt about unsaved changes as I move between items. I haven't changed anything. Loading a kit, item or assembly should only display its data. The product should stay unmodified and Save should stay disabled.

The handler cboPlant_SelectedIndexChanged ignores changes only while m_State is CodeState, meaning while the product itself is being loaded into the controls. Any other change that arrives while m_State is NavState falls into the NavState branch. Because it sits on a plant change, that branch probably switches the product into an editing state. But cboPlant is not owned by the product alone. The kit, item and assembly tabs fill it too when they load a record, and each of those tabs has its own state field: m_KState, m_IState and m_AState. Their loads set the combo while m_State is still NavState, so the handler reads their programmatic write as a user edit of the product.

The smallest correct fix is to widen the early return. The handler should also bail out when any of m_KState, m_IState or m_AState is CodeState. That mirrors how the product's own load is already handled, and it keeps user edits of the plant working as before. I could instead detach the event around every sub-tab load, or compare the new value against the product's stored plant. Detaching would mean touching every load path. The comparison would misfire when an item's plant differs from the product's, which is exactly the case here. I'll also leave a comment that the box is shared, because the reason for the extra conditions is not obvious from the handler alone.

The tricky case is making the combo actually change during the item load. If the product and its items all have plant 1, setting the combo to the same value may not raise SelectedIndexChanged at all, and the test would pass without the fix. So the test product gets a NULL plant, and I assert the combo's SelectedIndex is -1 after selecting it. Then I select two items with plants 1 and 2 in turn. The first load moves the combo from empty to a value, and the second moves it between two real values. Both are genuine change events. Switching items twice also exercises any "save changes?" prompt the form raises when leaving a dirty record.

The test helpers need to support this. NewProduct hard-codes PlantID 1 in its SQL, so it gets a plant parameter defaulting to "1". It is a string spliced straight into the statement, so a test can pass "NULL", and existing callers are unaffected. Select should also call m_Dialogs.AssertNone after DoEvents, so a stray prompt fails at the step that caused it rather than later. That means Select can no longer be static. Existing tests that go through Select will now also be checked for unexpected dialogs, which is intended but is worth a look if any of them fail.

When AssertNone fails today, it only reports that Seen is not empty, which says nothing useful. I'll have the dialog watcher also record each dialog's title plus its message text. The text is read by reflection from a non-public msgbox_text field when the dialog type has one, and otherwise left empty. AssertNone then asserts that Seen is empty and uses the joined messages as the failure text.

The test should pin down three things after the item loads. First, the combo shows the last item's plant, 2, so the load really did write to the shared box. Second, m_State, read through FormStateName, is still "NavState". Third, tsbSave on tspProd is disabled. Together they show the item was displayed without the product being marked as edited.